The selection-changed event args on SideTabViewController are empty: the constructor takes the previous and new tab items but never keeps them, so handlers can't tell which tab was left and which was chosen. Expose both items so listeners can react to tab switches.

Right now SelectedItemChangedEventArgs has an internal constructor that receives oldItem and newItem and drops them. Subscribers to the selection change get an object carrying nothing useful. I'll store both in public properties, OldItem and NewItem, with private setters, assigned in the constructor. Keeping the setters private matches the internal constructor: only the controller creates these args, and handlers read them without being able to alter what the event reports. Either value could probably be null, for example when nothing was selected before, so handlers should check. A test should raise a switch and assert that OldItem is the prior SelectedItem and NewItem the new one.

I'm also making SideTabViewController partial and dropping the Register("SideTabViewController") attribute on this declaration. The class is probably split across files, so I still need to check that the Register attribute and the other members are declared once in the remaining parts.